The ribbon test for the settings dialog checks the toolbar-only ribbon by creating each add-in's COM object by ProgID and comparing its XML to a stored resource. That needs the add-in registered and ties the test to exact XML. It should instead check, through the test host, that the ribbon starts in normal mode and uses startFromScratch mode in the next session.

Today TheSettingsDialogShowsToolBarsAndStartsFromScratchNextTime builds "BackTo" & program & "2003.Connect" and uses CreateObject to get GetCustomUI(""). It compares that to Resource(program, "CustomUI") before the dialog runs and to "CustomUIStartFromScratch" after host.Quit(). The rest of the test drives a Host with Run, Snapshot and OnNextForm. So this check is the odd one out: it depends on COM registration and on exact XML matching. It also reads the add-in's output directly, not what the host actually loaded.

I want the host itself to report it. Run(host, "show") should begin with a line like "ribbon startFromScratch=false" and a line feed. After quitting, a new Host(program) should report startFromScratch=true. StartsWith on that header is enough, and the group and button lines that follow can change freely. The host's "show" command probably needs to print this header first, and that still needs a look.